The HTTP response handlers in the startup version check and in the heartbeat are both called `funcCallback`, and their response parameter is named `callback`. This makes the code hard to read. Each handler should have a name that says which reply it handles, and the parameter should be named as the response text it is. Behaviour must not change.

In S2, the version request with code 1001 is sent through `NetHttp.Instance.doDoorHttpConn` and handled by a method named `funcCallback`. That method parses its string argument, which is also called `callback`, and reads `forceUpdataHttp` and other fields from it. The heartbeat class has a private method with exactly the same name and the same misleading parameter name. So the name tells a reader nothing about which reply is being handled, and "callback" suggests a delegate when the value is really the response body. I am renaming S2's handler to `onVersionAnswer` and the parameter to `response`. I am making the matching rename in the heartbeat class, where the handler becomes `onHeartbeatAnswer` and `sendJason` becomes `sendJson`.

This is purely a rename. The signature stays `(UnityEngine.Object, string)`, so it still fits the delegate that `doDoorHttpConn` expects. The handler is only passed as a method group at the single call site, so no other reference needs to change. Still, it is worth searching for anything that looks the method up by name, such as SendMessage or Lua. No new test logic is needed. The existing flow should just build, and the version check should still read the same fields.